The same host-name resolution logic (DNS lookup, then take the first IPv4 address, or the first address when there is no IPv4 one) is copied across the WHOIS, ICMP, time, socket and other network classes. It should live in one place so the behaviour stays consistent and can be fixed once.

Right now the WHOIS client, when the server string is not already an address, calls Dns.GetHostEntry on this._server. It then uses Array.Find with a delegate to pick the first InterNetwork address, falls back to addresses[0], and connects a TcpClient on port 43. The ICMP, time, socket and other classes carry near-identical copies of this snippet. I want one internal static helper in NetworkUtils, GetHostAddress(hostName), that holds the exact same expression, and every call site becomes a single call to it.

I am keeping the semantics unchanged: IPv4 is still preferred, and the IPv6 fallback still goes to the first entry. An empty AddressList still fails at addresses[0], and resolution errors propagate as before, so each caller's existing catch blocks keep working. The helper uses AddressFamily unqualified, so NetworkUtils needs a using for System.Net.Sockets, which I should check. A test should pin down that a mixed list yields the IPv4 entry and an IPv6-only list yields its first entry.